The invoice line basis dialog ("Factuurregelgrondslag") does not reliably show the registrations derived from the other day registrations, or their Werkcode and Artikel. They are loaded, but not where the dialog's invoicing list reads from. The dialog should show those derived registrations with their related data already loaded, so users see the complete basis for the invoice line.

In its constructor, FactuurregelGrondslagViewModel builds a FacturatiesViewModel on the parentDbContext it receives, probably so that list reads the parent's tracked entities. Later it eagerly loads the Dagregistraties whose BasisregistratieID is in overigeDagregistratiesIds, with Include for Werkcode and Artikel. That load runs against this.DbContext, which is the dialog's own context. I expect it is a different Entities instance from the parent's, though I still need to check how DialogViewModel creates DbContext. If it is different, the entities land in a context the FacturatiesViewModel never reads, so the view either lacks those rows or lazy-loads Werkcode and Artikel one at a time.

The parent context is only passed into the constructor and is not stored, so I keep it in a readonly field, _parentDbContext, and run the load against it. I don't want to switch FacturatiesViewModel over to this.DbContext, because that would separate it from the parent's tracked state, which seems to be the point of sharing it. A test should open the dialog for a factuurregel that has derived registrations and check that they, with their Werkcode and Artikel, are already tracked by the parent context.